Looking up the mailbox stores for an Exchange server, and the users on each store, fails or returns the wrong entries when a distinguished name contains characters that have special meaning in LDAP filters. Examples are parentheses, an asterisk, or the backslash used to escape commas in names. Any valid server or store name should produce the correct results.

Both lookups build an LDAP filter by pasting a raw distinguished name into a string.Format template. One filter is msExchOwningServer, using the server's distinguishedName from the search result. The other is homeMDB, using the store entry's distinguishedName. A DN is not a valid filter value as it stands. A backslash-escaped comma such as "CN=Smith\, John" puts a lone backslash into the filter. Parentheses end the value early and break the filter. An asterisk turns the exact match into a wildcard. So the filter is either rejected or matches the wrong objects.

I will send both values through one escaping routine, EscapeLdapFilterValue. It swaps backslash, asterisk, both parentheses and NUL for their \5c, \2a, \28, \29 and \00 forms. The backslash has to be handled in a way that does not re-escape what the routine itself produces. The first value is an object from the Properties collection, so it needs ToString() before escaping. I am not escaping the whole formatted filter, because that would escape the template's own syntax too.

Tests should cover a plain DN, which must pass through unchanged. They should also cover a DN with an escaped comma and one with parentheses or an asterisk, each giving the expected hex-escaped filter.